Two scoring rules are wrong. In round-robin standings for sports where a match can end level, such as football, a draw earns the same points as a loss. A level result should be worth more than a defeat. In the volleyball board, once a side has used all its substitutions, a substitution that names the outgoing and incoming player numbers still goes through and changes the lineup. It should be refused, just like an unnamed one.

In BracketBuilder's standings row, Add gives 2 points for scored > conceded and 1 point otherwise, so a draw and a loss score the same. I will pass a draws flag from AllowsDraw(sport, match.Stage) into Add. Where draws count, the scale becomes 3 for a win, 1 for a draw and 0 for a loss. Elsewhere the old 2/1 scale stays, so sports without draws keep their current tables. Deciding per match through AllowsDraw, rather than per sport, keeps the same rule that decides whether a level score is accepted at that stage. For the test I will build a three-team football round robin, score the first game 1:1 and the second 2:0. Team1 of the first game should then have 1 point and Team2 of the second game 0. That check probably depends on the builder's pairing order.

In VolleyballBoardRules.Substitute, the remaining-subs limit probably only stops the unnamed substitution. A call with outNumber and inNumber slips past it. I will check HomeSubs or AwaySubs for the side right after the lineup lookup, before the numbers are examined, so both forms throw "Замены закончились". The test will use up the subs, try a named swap, expect ArgumentException, and confirm AwayLineup[0] is still "7".